The private settings-file parser in this service has a name ending in "Async", but it runs synchronously and returns the parsed result directly. A doc comment has to warn readers about this. The misleading name invites people to expect a Task or to await it. Rename it so the name matches what it does, and keep the parsing behaviour and error handling exactly as they are.

`ParseSettingsFileAsync` returns a `SettingsFile` directly, not a Task. Its summary comment opens with "Despite its name, this method runs synchronously", which is a workaround for the name, not documentation. It is private and has three callers in this class: both `LoadProductPluginFromSettings` overloads and the method that takes a `ctx` and compares the file's `ProductFamily` with `ctx.Config`. None of them await it. They use `filedata.Header` straight away, so the suffix is simply wrong. I could make the method truly asynchronous, but that would spread async through every public caller, and those callers are synchronous and return `ProductPluginContext` directly. Renaming to `ParseSettingsFile` is the honest fix. I also drop the "despite its name" sentence and keep the useful contract: blank names, missing files and parse errors surface as exceptions, never as null.

Because the method is private, the rename should only touch these call sites. Still, I want to do a quick search for reflection or string references to the old name, probably none. Behaviour does not change. The double read in the single-argument overload, which its comment points out, stays as it is and is a separate concern. No new test is really needed. The existing tests for a blank filename, a missing file and a malformed file throwing exceptions should still pass unchanged.